The module start and shutdown code in Module1 is very hard to follow because most of its names say nothing. Fields like ec, ef, ee, eo and eg, methods like rj, rk, sb, sq, se, tv and ty, and types like b.i, e, a.q and a.af leave a reader to reverse-engineer what each one does. A few fields carry comments, but those do not help where the names are used. Every field, method and type in this start/stop path should have a name that says what it holds or does. Behaviour should stay exactly as it is, and the existing start/unload tests should still pass.

Today Initialize stores a failure message in a string root and bumps eg, then calls sb. sb records whether this is the default domain and marks InitializedVtables Completed. It runs InvokeFirstIfAllowed and InvokeSecondIfAllowed, sets Initialized, and calls InitializeUninitializer, which hands DomainUnload to ty. The two Invoke methods are gated on sp, which only forwards to IsSafeForManagedCode. They then call sq and sr. sq sets ef, eo, ec and ee. On unload, DomainUnload decrements eg and, for the last domain, calls se. se calls UninitializeDefaultDomainCallback, which clears ec, eo and ef. The behaviour is sound, but a reader can only see it by tracing every call. The comments on the declarations are the only clue, and they never reach the call sites.

So I will name each item after its role. The flags become PerProcessDone, NativeDone, UninitializationNeeded, StartedNativeRuntime and DomainCount. For the methods, rj becomes HasPerProcess, rk HasNative, sb InitializeModule, sq InitializeNativeAndPerProcess, sr InitializePerAppDomain and se UninitializeDefaultDomain. The externs tv, tx and ty become ThrowModuleLoadException, ThrowNestedModuleLoadException and RegisterModuleUninitializer, and ti becomes UIThreadMain. For the types, namespace b becomes Crt, with b.i as Crt.ObjectRoot. Namespace a becomes FixedBuffers, with q as WidePath and af as ShortString, and e becomes StringRoot. Once a field's name says what it means, its comment can go. I keep the comment on StartedNativeRuntime and DomainCount.

I considered leaving the names alone and adding more comments, but comments sit at the declaration, and NeedsInitialization, for example, still reads as rj() && !ec. I also considered keeping sp as a thin wrapper with a better name, but it adds nothing. The call sites can use IsSafeForManagedCode directly, so I drop the wrapper. Names that already follow C runtime conventions stay as they are: __native_startup_state, Initialized, Uninitialized and the InitializedX fields.

There are a few traps. HasPerProcess finds InitializedPerProcess by its string name through reflection. That field keeps its name, so the lookup still works. HasNative looks for methods with PinvokeImpl, and that depends on attributes rather than names, so renaming externs does not change its answer. The renamed externs are a real concern, though. Their DllImport attributes give no EntryPoint, so the native name they bind to probably follows the method name. I need to check how these entry points are resolved before relying on the rename, and add an EntryPoint if necessary. The struct sizes (8, 520 and 9 bytes) do not change. That keeps AppendPath's 260 and CopyShortString's 9 in step with the buffers.

Renaming the types affects everything that uses them. That includes the CreateLanguageSupport local in the start routine and the szPIN and szAccountNum fields of the SFXUUX settings struct. It also includes CopyShortText in ManagedCode, WriteShort in SettingsTests, and the Crt.Progress.State comparisons and DomainCount reads in ModuleStartTests. Other files probably refer to b, a or e too, so I need a full search to catch them.

The tests should pin down that behaviour is unchanged. After start, Initialized is 1 and all four progress states are Completed. The native startup state is __initialized, and NeedsUninitialization is true. One DomainUnload sets Uninitialized, lowers DomainCount by one, clears the need to uninitialize, resets the native state and makes NeedsInitialization true again. A second DomainUnload must leave DomainCount where it was. SettingsTests should still write and read a ShortString buffer.